Booster effect syncing in the managers namespace carries an explicit cast to Agent on the player agent it passes to AgentModifierManager.AddModifierValue. It adds noise without changing behaviour. Remove such redundant casts so the code reads cleanly, with identical runtime behaviour and log output.

When a booster effect syncs, the code looks up PlayerManager.PlayerAgentsInLevel[CharacterIndex], casts it to Agent, and passes it to AgentModifierManager.AddModifierValue along with the modifier id cast to AgentModifier and the amount. The element is probably a PlayerAgent that already converts implicitly to Agent, so the Agent cast does nothing. The AgentModifier cast is different: the id arrives as an int, as the comment says, so that cast stays. The debug log line also stays as it is.

I'm doing the same cleanup elsewhere, such as the Il2CppSystem.Delegate cast on Delegate.Combine and the float casts on ForceApplied. Before dropping any cast, I need to check that the expression already has the target type, so overload resolution and arithmetic don't change. No new test is needed beyond a clean build and the sync still applying the same modifier and amount.